The test for importing "restos a pagar" checks only that empenhos left unpaid in the previous year become restos a pagar. It never checks that the liquidated-but-unpaid part of an empenho also gets a matching liquidation record in the new year. Without that check, a broken carry-over of liquidations can go unnoticed. The test should confirm that the liquidated amount appears in the new year's liquidation-of-restos table, and it should start each run from a clean state.

Right now the test cleans up Empenho and Liquidacao_empenho for 2091 and Restos_apagar for 2092. It then creates an empenho of 1000 in 2091 with a liquidation and runs the import. It asserts two restos rows, valued 600 and 400, plus the supplier CNPJ and the "2 restos a pagar importados" message. The 600 row probably stands for the processed (liquidated) portion. If the import writes a liquidation for it into Liquidacao_restos_apagar for 2092, the test never reads that row. Nothing guards against losing that carry-over.

I'm adding an assertion that reads vl_liquidacao from Liquidacao_restos_apagar for this CNPJ, year 2092, nu_empenho 101, tp_restosapagar '1' and nu_liquidacao 1, and expects 600. I filter on the full key because a loose query could pick up some other row and pass by accident. I use the existing Valor helper to stay consistent with the rest of the file. Because the test now depends on that table, the cleanup must also delete Liquidacao_restos_apagar rows for 2092. Otherwise leftovers from an earlier run could cause duplicate-key failures or a stale value. The assertion goes before the second btnImportar click, so it checks the state after the first import only. The number 101 and type '1' are my reading of how the import numbers and classifies this resto, and I should confirm them against the import code.